Several places wrap an expression that is already a string, such as an upload file name or a "$"-prefixed pay amount, in Convert.ToString. The call adds noise and suggests a conversion that never happens. Remove these redundant wrappers so the code reads plainly, and change no behaviour.

In this service, the multipart upload file names are built as ApplicantId + ".png" and EmployeeId + ".png". Each is then passed through Convert.ToString. In C#, concatenating anything with a string literal already produces a string, so Convert.ToString(string) just returns its argument. The wrapper changes nothing. The same pattern shows up in the other upload service and in the earnings view models, where "$" is concatenated with a value or its ToString(). A "$" + value concatenation can never be null, so Convert.ToString's null handling is never reached either. I drop the wrapper rather than switching to interpolation, because that keeps each expression exactly as it is.

Calls that really convert a non-string value, like Convert.ToString(data.WaitTime), stay as they are. They are not redundant. A stale comment that pointed to "line 516" gets reworded so it no longer cites a line number. A test should check that the uploaded file name is still the ID followed by ".png", and that the pay strings still read as "$" plus the plain ToString() value.